Chunked resumable uploads break when a chunk request fails without any HTTP response, such as a timeout or a dropped connection. The error handler then fails with a null reference and leaves the old session and saved resume value in place. Any failed chunk should reset the upload so the next attempt starts a new session cleanly. Chunk reads should also keep working on streams whose Position is unreliable or unsupported.

The chunk-limited read works out how many bytes are left by subtracting zrdy58lVZ7N.Position from chunkEnd. That only holds if the wrapped stream reports a correct Position, and a non-seekable or wrapping stream may not. I will track the position in GHpy5hV7usB instead and add the count that Read actually returns, not the count requested, because Read can return fewer bytes. The body still never goes past chunkEnd, and each read still takes at most 40 KB. I still need to check that GHpy5hV7usB is set to the chunk's start offset wherever a chunk begins or the source is repositioned. Otherwise the remaining count will drift.

In the WebException handler, the code reads w.Response.GetResponseStream() without checking it. A network-level failure has no Response, so this throws a NullReferenceException, and the reset of sessionUrl, chunkStart and the stored resume value inside that block never runs. Putting a null check around the whole block would still skip the reset. So I will do the reset first and read and report the error body only when a response exists, as the sibling uploader does. Tests should cover a WebException with a null Response, checking that the state is cleared and no NullReferenceException is thrown. They should also check that reads stop exactly at chunkEnd when the stream returns short reads.